Every game scene builds its own star-and-points display and its lives display with three hearts. Each does it by hand, with its own positions, names and heart spacing, so the HUD looks slightly different from game to game. The scenes should share one consistent points and lives HUD.

In Math Questions, the scene builder makes a "starAndPoints" object at (-6, 4) with a StarAndPoints component. It makes a "lives" object at (6, 4) with a LifeHUD and three children, "heart1" to "heart3", spaced 0.5 apart. The other scenes copy the same pattern with small differences. Names switch between "lives" and "lifes" and between "heart", "heart0" and "heart1". Positions differ, such as x of 3, 4, 5 or 6, or -7, 3 in Double Trouble. Spacing runs 0.5, 0.6, 0.8 or 1.

The drift comes from copy-paste. Tidying each copy would let it creep back, so I'll build both elements through two shared helpers in Scene. Each scene then assigns starAndPoints and lifeHUD from those calls.

Once that is done, the scene files no longer reference EduUtils.GameUtil directly, so that using directive can go. Probably the helpers import it instead. Positions will now be the same everywhere. That changes scenes such as Double Trouble, where lives sat below the points display, so I still need to check for overlap with other objects like the replay button at (7, 4). Game code may look up hearts by name, so I need to check whether LifeHUD finds its children by name or by order. A test should check that each scene ends up with a StarAndPoints and a LifeHUD that has three heart children.